Players have no way to record a favourite shirt number. We want each player to be able to carry a preferred number, kept with the rest of his data, so the club can give it to him when it is free. Players with no preference need a clear "none" value.

Right now the player class in LibMETIER.Joueurs only holds _numeroActuelEnClub, the number the player wears at his club today. Nothing records what he would like to wear. So any logic that hands out numbers can only use the current number or pick at random. I'm adding a byte field with its own property next to NumeroActuelEnClub, following the same get/set pattern. For "no preference" I use byte.MaxValue (255) rather than 0, because 0 may already mean something for the club number. The doc comment says that 255 means none.

The field has to go through storage too. The loader needs to read a numero_favori column, and the DAO needs to add it to its parameter list. The database column itself still needs a look, and existing rows probably need 255 as their default. A test should check that a fresh player reports 255, and that a set value survives a save and reload.